Several helpers in the Util class carry throwaway local variables that add nothing. GetGameObjectByPath holds both an intermediate object and an oddly named tempName. GetTimestamp stores its result before converting it. The UI-to-screen conversion uses variables named a and b and builds a vector only to return it on the next line. The wanted outcome is that these methods read cleanly and use meaningful names, with behaviour unchanged: same return values, same null handling and same error log.

GetGameObjectByPath loads the resource as UnityEngine.Object and casts it to GameObject in a second variable named tempName. If that is null it logs an error with the path, and it returns the result either way. I can do the load and the `as GameObject` cast in one expression and call the local go. The null check, the Debug.LogError text and the null return all stay as they are, so a missing path or an asset of the wrong type still logs and still returns null. A load and a cast as two statements behave the same as one expression.

GetTimestamp computes whole UTC seconds since 1970 as a long in lTime and then returns its string form. Chaining ToString onto the Convert.ToInt64 call keeps the same arithmetic and the same rounding. In the rect-to-screen method, a and b are really the x and y screen coordinates, so I rename them to match. The vector can be returned directly. The centred-origin formula and its 1080/2160 example comment still hold.

I keep GetObjectByPath as it is for now. A fuller cleanup could merge the load helpers, but that reaches beyond this change. The same kind of tidy-up is going into GameManager, PlayerPrefsTool and a couple of MonoBehaviours that have unused locals, so this stays a readability pass only. Tests worth keeping would check that a missing path still returns null, that the timestamp stays in whole seconds, and that local x = 0 still maps to half the screen width.